Trunk segments that are built next to two existing segments end up with no neighbour links at all, even though each segment has room for two. Crowded trunk meshes fail outright: a segment with four or more neighbours, or a point with more neighbours than its list can hold, raises an index error during setup. Each segment should record both side neighbours when it has two, and dense meshes should still build without exceptions.

In the neighbour-linking loop in TrunkSet, a segment walks its two relTrunks slots. An empty slot (-1) takes relTrunk, and a slot already holding relTrunk stops the search. Any other value goes straight to the overflow branch, which sets the segment's relTrunks to an empty array and flattens relPos when ifLevel is set. That happens even at k == 0, while slot 1 is still free. So a segment whose first slot is taken never reaches its second, and it loses all its links. I will only treat a mismatch as overflow once k == 1. The back-link has a second problem. Once a neighbour has overflowed, its relTrunks is empty, and reading index 0 or 1 throws. Both index checks need a Length > 0 guard, so an overflowed neighbour falls through to the branch that keeps it empty.

AssociateUniquePoints keeps a -1-terminated list of neighbours. Its scan runs i up to maxRelPoints. A point with too many neighbours probably writes the terminator past the end of the array. Stopping the scan at maxRelPoints - 1 keeps room for the terminator, so the extra neighbours are dropped instead. The test should pin down three things. A segment beside two others gets relTrunks {0, 1}. A hub segment is emptied once it overflows, while the later neighbour still links to segment 0. A point with seven neighbours builds with no exceptions.